With dynamic arrays on, a spill whose cells cross rows that are about to change, for example rows being inserted, has to be cleared first. Today a single column cannot clear every spill whose spilled cells (not the anchor) fall in a given row range, nor the one spill crossing a row from above. Otherwise stale spill cells stay behind or get shifted apart from their anchor. The wanted result is that each such spill is removed and its anchor reset, so the anchor spills again, or reports the spill error, on its next calculation.

The insert-row path in the worksheet clears spills crossing the insert row before storage shifts. I am widening that call so the storage is asked for rows from the insert row through int.MaxValue instead of a single row. The storage then has to ask each column to clear the spills its range crosses, so the column needs an entry point that takes a row range. It also needs a narrower one for a single row inside an entry the caller is already walking. Every spilled cell carries _exprRangeIndex, and the calc engine's _expressionRanges know the container column and the row span. That is enough to find the anchor without scanning the whole sheet.

The column-level walk starts at the raw index for row. It stops once an entry begins past row2 and looks only at formula entries. Inside one, it steps over rows until it meets a spilled cell whose anchor it can clear. Clearing changes the data block, because ClearSpilledRange empties cells and may split or drop entries. So the raw index I hold is no longer valid. After a clear I set cleared, restart from r + 1 and look the raw index up again rather than step forward. If the cleared row was row2 there is nothing left to do.

With collectColumnData, columns the spill leaves empty go back to the pool, and that may include this column. I detect that through _worksheet becoming null and stop the walk there. That is also why the method returns whether anything was cleared: the caller has to know that raw indexes of this column may have changed.

Finding the anchor is shared in a private helper. It takes the expression range from the cell and its ColumnData from the container. It gives up when that column is missing, belongs to another worksheet, or lies to the right, since a spill only reaches right and down. It then walks up from min(row, _endRow) to _startRow. It looks for an actual formula of the same expression range whose value type is SpilledArray with an ArrayReference, and whose RowDelta and ColumnDelta still reach this row and column. Checking the reach matters: an earlier anchor of the same range whose spill no longer covers the cell must not be cleared by mistake. The single-row overload passes fromAboveOnly. There, an anchor on the very same row counts as not crossing from above and is left alone, and the caller's rawIndex is refreshed only after a clear.

I considered reusing the existing spill-size helper to skip spilled rows. But that works from the anchor downward, while here I meet the spilled cells first and need the anchor. Walking cells and resolving each anchor handles spills that start in columns to the left. The storage-level caller, the DataEntry Clear path, and the new IsEmptyOrSameSpilledArray and GetActualFormulaRowIndex helpers are changing alongside. The storage-level overload still needs a look, so it hands the row range and collectColumnData through correctly.

Tests should insert a row inside a spill anchored above and confirm the anchor re-spills after calculation. They should also cover a spill anchored in a column to the left that crosses the range, and two separate spills in one column within the range, which exercises the re-lookup after the first clear. Other cases: an anchor whose spill ends above the range is untouched, the single-row variant does not clear a same-row anchor, and pooling a column that becomes empty stops the walk cleanly.